The row-rendering code for the web grid relies on a few boolean fields whose names, such as vg, vh and vc, say nothing about what they mean. They decide when hierarchical tree lines are drawn or suppressed, whether a connector is drawn beside a row's own cells, and whether a fixed row has already been written. They are set and reset from several rendering classes, which makes the tree-line logic hard to follow and risky to touch. I want these fields to have descriptive names across the project, with the rendered HTML left exactly as it is now.

Today, in the tree-line code of the row control, vh suppresses the tree-line image. When TreeLines is off or vh is true, the cell gets a background-image style instead of a line. vh also blocks the connector span that is written when TreeLines is on and the cell is not a separator. The hierarchical pass sets vh to true on a row whose parent's GetLastChildRow() is the current grid row, and clears it afterwards. vg gates every "last child" or "first parent" branch: the group-header check, the FirstParentRow check and the GetLastNonEmptyParentRow check. It also gates the connector span. Callers set it to false before drawing tree lines for an ancestor row and set it back to true afterwards, so it means the line is being drawn beside the row's own cells. vc is checked together with !GridEX.aho to return early, which looks like a guard that a fixed row has already been written.

The problem is only readability. Most callers flip these flags around a call, so a reader has to reconstruct their meaning from every call site. I'll rename vh to treeLineEnds, vg to besideOwnRow and vc to fixedRowWritten. A comment at the declaration was the other option, but the fields are read and written from other classes through row.RowControl. A comment there would not help at those call sites, and a name does.

Because the fields are assigned from several files, every reference has to change together: the hierarchical pass here, the HasParentRecord branch that wraps WriteTreeLineCell, the record-parent branch elsewhere, and the fixed-row early return. Their accessibility must stay the same so that outside assignments still compile. I'll also search for any string or reflection use of the old names. One caller assigns besideOwnRow = true both before and after WriteTreeLineCell. That pattern is unusual compared with the other callers, but this is a pure rename, so it stays as it is and deserves a separate look. The odd helper calls that produce style strings are left untouched.

A test should pin down that the rendered markup is byte-for-byte the same as before. It should cover grids with TreeLines on and off, nested child tables where a row is and is not the last child, group headers, HideEmptyParentRows both ways, and master versus fixed layouts. It should also check the early return guarded by the fixed-row flag.